Callers cannot currently ask the device controller whether a model is run through its web services. This has to be worked out elsewhere. A single queryable property should answer "On" or "Off" through the usual GetProperty path, so callers get a simple and consistent way to check.

Right now both GetProperty overloads send every property ID to whichever sub-controller For(propID) picks, then return what that sub-controller gives. No property reports whether the model uses web-service mode. The information exists as kmwsController.IsKmwsMode, but it is only reachable from inside this class. I'm adding a new property ID and checking for it before the For dispatch in both overloads, so that with or without additionalParams the answer is the same. Routing it through For would mean some sub-controller has to know about KMWS state, and this class is the one that owns kmwsController.

The answer is wrapped in a RequestResult holding "On" or "Off". I'm assuming this matches what callers expect from other properties, but that still needs checking. If kmwsController is null, the answer must be "Off" rather than an exception. Tests should cover three cases: null controller gives "Off", IsKmwsMode false gives "Off", IsKmwsMode true gives "On". They should run through both overloads and confirm that other IDs still reach For.